The method that picks the demo facility name stores its result in a local called demoFixedRange, even when the Dynamic demo name is chosen. The name misleads readers about what the method returns. It should say what it holds, and behaviour must not change.

GetFacilityName starts with an empty string. It sets that string to Strings.DemoDynamicSiteFacilityName when DemoRangeType is Dynamic, or to Strings.DemoFixedSiteFacilityName when it is Fixed, and then returns it. The local is called demoFixedRange, which reads as if it only ever holds the fixed-range name and as if it were a range rather than a name. Anyone scanning the Dynamic branch may think it is a copy-paste bug. I am renaming the local to facilityName so it matches the method name and what it returns.

This is a pure rename inside one private method. The branches, the string resources and the empty-string fallback for any other DemoRangeType all stay as they are. Nothing outside the method sees the local, so no other code has to change. Extracting a switch expression is also possible, but it goes beyond fixing the name, so I am leaving it out. If there are tests, they should still pass unchanged: Dynamic gives the dynamic name, Fixed gives the fixed name, and anything else gives an empty string.